Enemy spawners keep running when a scene starts with the player UI hidden, even though the player is alive. Hiding the UI should pause the spawners from the very first physics step, so enemies do not appear while the UI is off.

In FixedUpdate, the spawners are switched off only when three things hold: playerUI is disabled, `active` is true, and PlayerHealth.hp is above 0. Today `active` starts false, but the spawner objects in the scene are already active when they are found. So the flag does not match the real state. When the UI starts out disabled, the `active` check fails and ActivateEnemySpawners(false) is never called. The spawners run until something toggles the flag.

I am making the flag start true so it describes what the scene actually contains. With that, the first step with the UI disabled turns the spawners off. I also need to update the comment, which still describes the old startup behaviour. Setting the flag in Start would work too, but the field initializer is simpler.

The branch that re-enables spawners when the UI is shown probably checks `!active`. It should now skip the first step when the UI is visible, which is harmless because the spawners are already on. I still need to check that.

When hp is 0 or below, the spawners must keep running whatever the UI state is. A test should cover three cases:
- UI disabled at startup with hp above 0: the spawners are off after one FixedUpdate.
- UI enabled at startup: the spawners stay on.
- hp at 0: hiding the UI leaves them running.